In the daily gift setup, the saved last-gift date is read into a local named just `t`, which tells a reader nothing about what it holds. It should get a name that says it is the stored date string. The point is readability only, with no change in how gifts behave.

In `Init`, the string saved under "LastGiftDate" goes into a local called `t`. If that string is not empty, it is parsed with the invariant culture into `lastTake`. `lastTake` starts as yesterday, so an empty value counts as no gift taken yet, while an unparseable one sets `lastTake` to `DateTime.MinValue`. The single-letter name makes the parse call harder to follow next to `lastTake`, so I am renaming it `savedDate`. The same kind of cleanup is going into other scripts, for example a float `t` that becomes `aliveTime`.

This is a rename and nothing more. The key, the empty-string default, the comparison against `string.Empty`, the culture, the `DateTimeStyles.None` flag and the fallback all stay as they are. I keep the `TryParse` call as it is rather than restructuring it, so behaviour cannot drift. There is nothing else to update because the local is only used in these lines. The existing behaviour should still hold. An empty saved date still leaves `lastTake` as yesterday. A valid invariant-culture date still parses, and one that does not parse still falls back as the comment describes.